App labels read from a `dumpsys package` catalog come out wrong. The reader expects an `applicationInfo=ApplicationInfo{hash label}` line, but real dumps give the label as `nonLocalizedLabel=` on the package's item line. Labels should come from that field, and resource-backed (null) labels should yield nothing so the caller can fall back.

`ReadLabels` in `PackageGuard` looks for a line starting with `applicationInfo=ApplicationInfo{`. It takes the text between the first space and the last `}` as the label, and skips it when it equals the package name. That line may carry only the package name rather than a label. The line that actually names the app is the item dump, for example "labelRes=0x7f12 nonLocalizedLabel=Foo icon=0x7f08 banner=0x0".

I'll find the first line containing `nonLocalizedLabel=` and take what follows it, up to " icon=0x" when that marker is present. Cutting at the first space instead would break labels like "Hızlı Temizleyici", which contain spaces. A label of "null" or an empty label means the app uses a resource label, so nothing is recorded for it. The fixture in `ReaderRuleTests` needs its package lines switched to this form. The tests should pin down two cases: com.bad.app gives the spaced, non-ASCII label, and com.good.app, with nonLocalizedLabel=null, gets no entry.